The guild screens only cover the basics: applying, cancelling, viewing guild info, members, fight time, notices and quitting. Guild leaders and managers still can't open a member's detail card, promote or demote managers, kick members, accept or refuse applicants, hand over leadership, or open the manager list, the guild settings panel and the rename panel. The UI already sends these requests, but nothing reacts to them. The member detail card also needs to show the member's id, name and level, which the server's player-info reply doesn't include.

Right now the guild mediator lists interest in a fixed set of notes: joining, cancelling, guild info, members, fight time, notices, quitting, and hiding the main view. Its handler forwards each to the proxy or closes the main view. The member-management notes that the new panels send fall outside that list, so the mediator never receives them and nothing happens. I need to register each of these notes and route it to the matching action.

Most of them are simple forwards. Setting and cancelling a manager, deleting a member, adding or refusing an applicant, and transferring ownership all carry a single player id as a long. I cast the body and call the matching proxy method: SetGuildManager, CancelGuildManager, DeleteGuildMember, AddGuildMember, RefusalGuildMember and TransferOwer. I keep the existing proxy names as they are, odd spellings included. The manager list, the settings panel and the rename panel open through Pool.GetUI with their ResConfig entries. UPDATE_GUILD_SETTINGS refreshes the settings panel through UIUtil.GetPanel, but only if the panel is open. Hiding the settings panel and hiding the rename panel both need a null-checked recycle. I'll write one small helper for that rather than repeat the check twice.

The member detail card is the harder part. The request note carries a long array: element 0 is the player id and element 1 is a value I cast to byte for the proxy call. The reply, Guild_player_infoDown, leaves its id, nickname and level fields empty. I could have the server fill those fields, but this file is the only one changing, so that isn't an option here. Instead I store the requested id in a field when the request goes out. When the reply note arrives, I look up that id in GuildManager.instance.MemberData and copy player_id, player_name and player_lv onto the reply before passing it to GuildMemberInfoPanel.UpdateContent. A short comment will explain why the fields are filled in on the client.

There are some edge cases. If the member isn't in MemberData, for example because the list is stale or the player has just left, I still show the panel with whatever the reply holds rather than dropping it. The stored-id approach assumes one request is in flight at a time. If a user clicks two members quickly, both replies would be matched to the last id clicked. That risk seems acceptable for a modal card, but I should keep it in mind. The casts assume each sender posts the right body type; a wrong type would throw, so every sender needs checking.

Other code needs a look too. GuildNotes must define all these constants, the proxy must have the methods I call, ResConfig must have the three panel paths and GUI_GUILD_MEMBER_INFO, and the panel classes must exist. I'm assuming Pool.GetUI with a type argument returns a typed panel, and that GuildSettingPanel and GuildMotifyNamePanel derive from Panel so the recycle helper accepts them. All of this needs confirming.

For testing, I'd send GUILD_PLAYER_INFO for a known member, deliver a reply, and check that the panel shows that member's name, level and id. A second case should use an id missing from MemberData and check that the panel still opens. For each action note, I'd check that the right proxy method is called with the id from the note. Hide notes sent while their panel is closed should do nothing, and so should an update note sent while the settings panel is closed.